A line measurement on an image shows only a bare line: its end points are hard to see, since the points are not drawn separately, and the value measured has to be looked up elsewhere. Each line should mark both ends and, where it has one, show its value beside it.

Right now the line's Draw returns -1 for a null image, otherwise draws P1 to P2 with DrawLine and returns 0. Nothing marks the ends, and the subclasses for distance, reference length and speed have no way to add text. I'll keep the public Draw but have it forward to a protected overload that takes a label. That overload draws the line, a cross at P1 and at P2, and writes the label at the integer midpoint when the label is not null. Each subclass then overrides the public Draw and passes its own formatted text, so the line drawing lives in one place. A plain line passes null and gets crosses only. The null-image check stays first, so nothing is drawn on a missing bitmap.

This needs the cross and label helpers on the measurement base class. The point's own drawing should move onto the same cross helper. A test should draw a red distance of size 3 from (10,30) to (110,30) on a white bitmap. It should check that the line is three to five pixels thick, that both crosses reach 15 pixels, and that red label text appears below and right of the middle.